Renaming a workflow task outcome through the refactoring path builds a Renamer by hand and binds it to the project at construction time. The wanted state is that the renamer comes from the shared service container and gets the project on each call, the way other callers are moving.

Right now RefactorRename constructs a Renamer directly with GetProject() and a null second argument. It then calls Rename with the action mode, the outcome itself, its NameConfig, the old and new names, the names in use across the workflow, a setter callback and the trailing null, null, true arguments. The names in use come from every WorkflowTaskOutcome in the workflow, because outcome identifiers are scoped to the workflow. The construction ties this class to a concrete type and to a constructor shape that is probably changing. The other edits in this batch are of the same kind: API adjustments for module filters, name utilities and visitors.

I resolve IRenamer through ServiceLocator.ObsoleteResolve. I choose that over injecting it, since this model class has no injection point. Because the project is no longer fixed at construction, I pass GetProject() as the new first argument of Rename. The usedNames scope, the callback and the trailing arguments stay as they are. A test should check two things: that a rename still refuses a name already taken by another outcome in the same workflow, and that on success it sets Name.